The label-editing page is harder to read than it should be. Every access to the bitmap's size repeats a cast to BitmapSource that adds nothing. The image-fitting code and the drag code use throwaway names such as scale1, scale2, xx and yy, which hide what each value means: which scale belongs to which axis, and which numbers are in bitmap pixel coordinates. I want this code tidied so a reader can follow the fitting and dragging math at a glance. Fitting, label placement, drag limits and the exported image must behave exactly as they do now.

Today the page reads the bitmap's dimensions in many places. It does so when it sizes and clips imageClipCanvas, when it centres a new label at half the pixel width and height, in SetTransform, in the clamping inside UpdateDrag, and when CreateOutputImage allocates the output WriteableBitmap. Each of these writes (currBitmap as BitmapSource).PixelWidth or PixelHeight. The `as` cast only makes sense if currBitmap is declared as something less specific. Before I remove it I need to check the field's declared type and confirm it already exposes PixelWidth and PixelHeight, probably because it is a BitmapSource or a subclass. If it does, the cast is noise. Removing it does not change the failure mode either. A null currBitmap throws on member access in both forms, and a non-null value of that type never makes `as` return null.

SetTransform fits the image into the clip area. It computes clipWidth / width and clipHeight / height, starts with the width ratio, and centres vertically. If the height ratio is smaller, it switches to that ratio and centres horizontally instead. The names scale1 and scale2 force the reader to trace back to see which is which, so I rename them widthScale and heightScale. I keep the comparison exactly as it is, including the strict less-than, so a tie still falls to the width-based branch. Everything else about the translate arithmetic stays untouched.

In the drag code, xx and yy are the mouse position mapped back into bitmap pixel space. The code subtracts imageTransform's translate and divides by its scale. The comment already explains this, but the names do not. I call them docPointX and docPointY in both the drag start and UpdateDrag. That way the deltas plainly come from two points in the same coordinate space as the label's TranslateX and TranslateY. I considered pulling the shared mapping into a helper, since it appears twice. I am keeping this a pure rename, though, so that the review stays trivially checkable and the arithmetic stays identical.

A few edge cases need care. The centring of a new label uses PixelWidth / 2 and PixelHeight / 2. Those are integer divisions, and an odd size rounds down. Dropping the cast leaves that integer arithmetic as it is. I must not accidentally turn it into floating-point division, which would shift labels by half a pixel. The clamp in UpdateDrag compares against PixelWidth - 1 and PixelHeight - 1 with a strict greater-than. Those bounds and operators stay exactly as written.

The same cleanup applies elsewhere in the project. In the transform animation code, the five DoubleAnimation variables named da1 through da5 become names that say which CompositeTransform property each one drives: ScaleX, ScaleY, TranslateX, TranslateY and Rotation. Their order, duration, targets and property paths stay the same. In the state-restore code, the storage key check ends with a leftover `&& true`, which I drop. It has no effect on the condition.

Because nothing is meant to change behaviour, a test should pin the existing results. SetTransform should produce the same scale and translate for a wide image, a tall image, and one whose ratios match exactly. A new label should start at the integer centre, for example (400, 300) for an 800 by 600 image. Dragging past each edge should clamp to zero or to the pixel size minus one minus the label's actual size. CreateOutputImage should return a bitmap of the source's pixel dimensions. Running these before and after, plus a compile check on currBitmap's type, is enough.